Disposing any of the event-provider helper classes for the Brivavia open-interface COM events works by calling Finalize, directly or through reflection. Dispose should do its own cleanup: unadvise every remaining sink and release the connection point. Cleanup should be explicit and idempotent, not depend on finalizer machinery.

Today Dispose in this events provider calls this.Finalize() and then GC.SuppressFinalize. Some sibling providers do the same with a plain Finalize() call, and others invoke the non-public Finalize method through reflection. Calling a finalizer by hand is fragile. Dispose's real job is to unadvise each DIBrivaviaOpenInterfaceEvents_V0340_SinkHelper cookie and release m_ConnectionPoint, and that job should not depend on how the finalizer is written or reached. I'll put the cleanup inline in Dispose, under lock(this), guarded by a null check on m_ConnectionPoint. After unadvising every sink, I call Marshal.ReleaseComObject, then null both m_ConnectionPoint and m_aEventSinkHelpers, so a second Dispose does nothing.

SuppressFinalize stays after the cleanup. If Unadvise throws, finalization is still scheduled. I'm only moving the cleanup into Dispose, not reordering it. The same rewrite goes into every versioned provider, with the matching sink-helper type in each. A test should check that calling Dispose twice doesn't throw, and that after Dispose the sinks are unadvised and the connection point is released.